In a raid, the immortal I deploy follows my taps even after I deselect its deploy button or switch to another button. Tap control only ends when something explicitly cancels it, so it drifts out of step with what the deploy bar shows. Control should follow the selected button: the immortal obeys taps only while its own button is selected and in its control state. Separately, the "Raid begins in:" banner hides only when I deploy a creature. If combat starts another way, such as a spell or the defense's own raiders, the banner stays up. It should go whenever combat starts.

Today CombatController keeps its own ControlledCreature, which is set in the deploy path when a non-minion spawns and cleared only by CancelImmortalControl. The DeployButton also records button.ControlledCreature and carries a State, so the same fact lives in two places. Nothing syncs them: deselecting the button or picking another leaves the controller still steering the immortal. I'll drop the stored field and turn ControlledCreature into a getter. It returns CurrentDeployButton's ControlledCreature only when that button exists and its State is DeployButtonBehavior.Control, and null otherwise.

The alternative is to clear the field from every place that changes selection, but that spreads the bookkeeping around and would drift again. With the getter, CancelImmortalControl can no longer assign null. It has to deselect the button through CurrentDeployButton.SetSelected(false), guarded by ControlledCreature being non-null so that a merely selected minion button isn't dropped. ShowControlIndicators keeps its dead check on top of the getter. Whether SetSelected(false) actually moves the button out of Control, and whether selecting another button deselects the previous one, still needs a look in DeployButton. The deploy path keeps setting button.ControlledCreature for non-minions and stops touching the controller. A revived immortal is a new Creature. CreatureManager now swaps PlayerImmortal over, but the button's reference probably needs the same treatment, so I should check how the revive flow updates it.

For the banner, HideStartTimer currently sits in the deploy path behind CombatManager.Started == false, so other start reasons never hide it. I'll subscribe to CombatManager.OnCombatStart in Start, unsubscribe in OnDestroy next to OnCombatEnd, and hide the banner there. Tests should pin down that a spell or defender-started combat hides the banner, and that after deploying an immortal, deselecting its button makes taps stop moving it.